Saved graph reports do not get back their visible viewport window, the per-axis view rectangles, the axis placements or the time-zone offset when they are loaded. Providers, annotations and value lines come back fine. Loading a saved graph should restore all of these values so the graph reopens exactly as it was saved. Existing saved files must keep working.

The deserialization constructor walks the serialization entries and switches on each entry's name. For the viewport, the plotter views, the axis placements and the time offset, the case labels use names that look like internal field names: "_tempViewportWindow", "_tempPlotterViews", "tempPlaces" and "_graphTimeZoneOffset". The saving side probably writes these values under different keys, likely "Visible", "tempAxisRects", "AxisPlacements" and "VisibleTimeOffset", though I still need to check that in GetObjectData. If it does, none of these four cases ever matches, so the fields stay at their defaults. The entries that already use matching names, "Providers", "Annotations" and "ValueLines", load correctly.

The fix is to make each case label and its GetValue key use the name the writer actually emits. Renaming the writer's keys instead would break files that are already saved, so I change the reader. The time-offset case already reads through entr.Name, so only its label changes. Any file written under the old field-style names would stop restoring these values, but if the writer never used those names, no such files should exist. I also need to confirm the stored types still match: Rect, IEnumerable<Rect>, List<Tuple<AxisPlacement,int>> and TimeSpan. A round-trip test should serialize a graph with a non-default viewport, axis rects, axis placements and time offset, deserialize it, and assert each value is restored.